The interaction steps keep their shared, base-typed widget reference in a field called `pfy`. The name says nothing about what the field holds, so the widget's role in `InitWidget` and `InitPageItem` is hard to follow. Give it a descriptive name, use that name consistently across every interaction step, and leave behaviour unchanged.

In this step, `InitWidget` assigns the result of `AddWidget<Interaction_0x4e03_Widget>(_interactionTrans)` to the inherited `pfy` field. It then casts it to `pfy_temp` to reach `Pin_qi_qiao_ban` and `PageItems` for the `TangramController`. `InitPageItem` later passes `pfy.PageItems` with the page-item dictionary in the configuration-complete notification. The field probably lives on the shared base class, so the rename starts there. Every subclass that assigns or reads it has to follow, including the 0x8bf4, 0x5199, 0x4e95, 0x4f60 and 0x7535 steps and probably others.

I'm renaming it to `_interactionWidget` rather than adding a new property and keeping `pfy` as an alias, because two names for one object would only spread the confusion. The comments that name the field must change too, since they document the ordering rule: the field has to be set before `InitPageItem` reads its `PageItems`. I'm keeping the local `pfy_temp` as is. A build is the main check, plus a run-through confirming that page items still register and the tangram game still starts.